Three constants in the Game class have names that describe nothing about what they hold, which misleads anyone reading the setup code. The key index used for the "Press … to return." prompt in the options is called as if it were breathing feedback. The Metric Bottom Timer's flag combination reads like a feedback state. Air's oxygen fraction is named as a lung pressure value. Please give these values names that say what they are, so the keyboard prompt, the item table and the gas definitions read correctly. Game behaviour must stay exactly the same.

Right now the options return prompt is built by indexing the active keyboard map with FeedbackExhaling, which is 23. Its own comment says that is the position of ShowGameMenu in m_qwertyMap. The Metric Bottom Timer accessory takes FeedbackPresent as its flags, and that value is the OR of PlatonicItem.FlagShowsDepth, FlagShowsTime and FlagScubaSold. Compressed Air gets OxygenLung_Bar, 0.21f, as its oxygen share. The values are right. The names are wrong. They hint at breathing feedback and lung pressure, and none of these uses has anything to do with either.

That mismatch is the whole problem. The comment above the prompt even refers to "position FeedbackExhaling", so to make sense of it a reader has to go and find the declaration. I want names that explain themselves where they are used. ReturnKeyIdx says it is an index into the key map for returning from the options. MetricBottomTimerFlags says which item it belongs to and what kind of value it is. AirOxygen says it is air's oxygen fraction.

I could put the literals back inline, as the other accessories do with raw numbers like 146 or 566. That would lose the documented meaning, especially for the flag composition, which is clearer written as named flags. Named constants with accurate names are the better choice. I also keep the existing declaration comments, since they still fit.

Every use has to change with the declarations. In this file that means the keyboard prompt line and its comment, the Compressed Air gas entry and the Metric Bottom Timer entry. The three constants are declared in another part of the partial Game class, so that declaration block changes at the same time. Other references to the old names elsewhere in the project probably need a search so the build does not break. SleepPrice, ExhaledScale and InhaledScale sit next to them, but they stay untouched because this work is only about the three misleading names.

There is no change in behaviour, so a test should check that values are kept. The options return text should still name the key at index 23 of the active keyboard map. Compressed Air's oxygen fraction should still be 0.21 alongside 0.79 nitrogen. The Metric Bottom Timer's flags should still equal depth, time and scuba-sold combined. A successful compile confirms that no stale references are left.